When a fusion money-discount campaign is active, the displayed gold balance after a fusion does not match the cost shown in the spend-confirmation panel. The deduction ignores the campaign, so the player appears to have been overcharged until the balance is refreshed. The discounted cost also looks like it rounds down instead of to the nearest coin. The local deduction should equal exactly the confirmed, correctly rounded cost.

When the confirmation panel is built, spendValue is multiplied by the CombineCardMoney percentage from combineCampaign (scaled to that percentage of itself), and that result feeds the rest calculation and the panel. The expression divides by the integer 100. If the campaign value is an int, which seems likely, the division truncates before the +0.5f is added, so the rounding does nothing. After a successful fusion response, the handler updates UserStatusModel.Money by subtracting (int)model.spendValue. That value is the model's figure, probably the undiscounted cost, not the one the player confirmed.

I'll divide by 100f so the product becomes a float and the +0.5f rounds to the nearest coin. I'll also keep the final spendValue in a controller field, fusionSpendValue, set right after the campaign adjustment, and subtract that in the response handler. I could write the discount back into model.spendValue instead, but other code may read it as the base cost, so a private field is less risky. A test should cover a campaign percentage that produces a fraction, such as 50% of an odd cost, and check that the balance after fusion equals the confirmation panel's cost. It should also cover the case with no campaign, where the deduction should still equal the computed spendValue.